Today a refused session command can only report a wrong verification code. If a command comes in a stage that does not allow it, callers cannot tell why. Each refusal should carry its own reason, so clients can respond correctly and tests can check the exact cause.

The enum of execution errors has a single member, InvalidVerificationToken, and its doc comment says verify is the only place that raises it. The command handler still guards each command with a `state switch` check on the session stage. Entering a number, clearing it, refreshing the token and verifying each accept only certain stages. With only one error value, none of those stage refusals can state its cause. In Command.cs the code check goes through invalidIf with the text "invalid verification code" rather than a typed error. I am adding one member per stage refusal to the same enum instead of using strings: NoPhoneNumberEntered, PhoneNumberAlreadyEntered, AlreadyActive, AlreadyClosed, NoActiveSession, NotUsedYet, TermsAndConditionsAlreadyAgreedTo and TokenNotFound. Callers can then match on them.

Alongside this I am giving the events their own names: PhoneNumberEntered, PhoneNumberCleared and VerificationTokenRefreshed. Clearing and refreshing then stop reusing VerificationTokenExpired and VerificationCodeRequested. Verify in Command.cs should return InvalidVerificationToken as a Result error. Each stage check needs mapping to its matching member, and I still need to confirm which arms produce NotUsedYet and TokenNotFound. Tests should cover each command in each disallowed stage and check the exact error. A wrong code should still yield InvalidVerificationToken.